The swipe handling and lane-snapping code in PlayerControl uses throwaway names like `a`, `b` and `xz`, which makes the input logic hard to follow and risky to modify. Please make these locals self-describing so a reader can tell at a glance what each vector holds. Behaviour should stay exactly the same.

In the snapping step, when the player's x offset from the target object in `toObject[toIndext]` is under 1, the code copies the transform position into a local called `xz`, overwrites only its x, and writes it back. The name suggests both x and z are involved, but only x changes, so I'll call it `position`. In the touch branch, `a` holds `Input.mousePosition` only to compute `b = a - startPoint`, and `b` is then tested for magnitude over 20 and compared on x and y to pick Left, Up or the other directions. I'll fold `a` away and call the difference `swipe`.

This is purely a renaming. The subtraction, the 20 threshold, the strict comparisons and the sign checks must stay exactly as they are, including the tie case where equal absolute x and y falls into the vertical branch. The names are all local, so nothing outside the method needs updating. A test that feeds known mouse deltas should still trigger the same direction calls as before.